In ResponseFormatter, the local helper that opens the preamble wrapper has the name `Block`, which says nothing about what it does. Someone reading the call sites in the line-handling loop can't tell that it only opens the single preamble container before the first section. I want the helper's name to say its purpose so the loop reads clearly, with the HTML output left exactly as it is now.

The local function `Block` does nothing if we are already inside a section or the preamble is already open. Otherwise it appends the `etd-fmt-preamble` div opening. The comment above it says everything outside a section goes into one preamble before the first section. It is called before a fenced code block starts, before a subheading, before step lines, before bullet lines, and before a plain paragraph line is added. The name `Block` suggests it creates a new block each time, and that misleads readers, because it is idempotent and only ever opens that one wrapper. Renaming it to `OpenPreamble` matches both the comment and its guard on `inSection` and `preambleOpen`.

This is a pure rename. The body stays the same, and so does the order of calls relative to `FlushParagraph`. Because it is a local function, every call site is in this method and all of them get updated. No other code can reference it. Existing formatter tests should pass without changes. If there is a test worth confirming, it is one where text, a bullet and a step come before the first heading, and the output contains exactly one preamble div wrapping all of them.